The version-check code gives its variables names that say nothing: `url2`, `one`, and `nos` for the version string fetched from the server. Please rename them to say what they hold, so the update check is easier to follow. Behaviour must not change.

Right now the startup path builds a Uri from Service.CommonClass.versionurl and stores it in `url2`. It creates an HttpClient called `one` and blocks on GetStringAsync(...).Result. The result goes into `nos`, which is passed to CHKVER(ver, nos). CHKVER's second parameter is also called `nos`, and it is compared with `ver` to decide whether to show the update toast and open the download link. `nos` actually holds the latest version the server reports, so I'll name it `latest` both at the call site and in the CHKVER signature. `url2` becomes `url` and `one` becomes `client`. The same kind of naming cleanup is going on in the data-access and authority-check code, so this fits with that.

This is a pure rename. I'm deliberately leaving the sync-over-async `.Result`, the fire-and-forget call to CHKVER, and the per-call HttpClient alone, because changing them would alter behaviour. Nothing outside this file should be affected, since these are locals and a parameter name. I'll still check for any callers that pass the argument by name (`nos:`). A build plus a quick manual check of the mismatch toast is enough to verify it.